The job tests leave two behaviours loosely pinned. Nothing checks that a game started with ReStartGame counts right answers and the highest Combo from zero instead of carrying the last round's totals. The word-count slider's upper limit of 20 is also checked only with a word list where 20 could be a coincidence.

The slider check builds a game with 101 words and expects "slider 20 (1..20)" and "Count: 100題". With the earlier case showing 45題 at slider 9, 5 words per step looks likely. Then 101 words gives 20 steps with or without a cap, so a missing limit would still pass. Using 106 words should give more than 20 steps without a limit, so the expected 20 can only come from the cap. The slide to 25 and the 100題 count stay as they are.

For restart, the test already checks that ReStartGame brings back "按空白鍵開始" and no End/ items, but it never plays the new round. I'll play 5 words after restarting. The first answer is the word's first Chinese meaning and the rest is "錯". I then match End/Right at 1 and End/Combo at 1 across the four lines between them. A round that kept the earlier totals would show larger numbers. The draw and answer rules these job tests don't reach belong in a separate rule test class.